When consulting an NFS-e batch, ABRASF-family providers (Abrasf 2.02, 2.03, 2.04, Abaco, ABRASF, ABRASF v2, CDATA v2 and NotaBlu) fall outside the switch that extracts the receipt number. Their batch consultation should pull the receipt number just as it does for WEBISS.

In the batch-consultation switch, each EnumTipoSistema picks how the receipt number is read from xmlConsultaLote. Ginfes goes to RecuperarNumeroReciboGinfes and WEBISS goes to RecuperarNumeroReciboWebIss. Abrasf202, Abrasf203, Abrasf204, Abaco, ABRASF, ABRASFV2, CDATAV2 and NotaBlu have no case here. Probably they drop to a default or leave numeroRecibo unset, so their consultation fails. These layouts follow the ABRASF schema, like WEBISS. So the fix is to stack them as fall-through labels on the WEBISS case rather than write a new parser. The related cancellation code groups the same set under GinfesPadraoGov.

I still need to confirm that RecuperarNumeroReciboWebIss reads the protocol element without assuming one namespace prefix, because ABRASF 2.x responses may put it somewhere else. A test should run one ABRASF-family consultation and check that the receipt number it returns matches the one in the XML.